Every database call that reaches the local server through ConectaLe still signs in with the UserD3xDRoot / PassD3xDRoot credential pair. The root login those forms and reports use is moving to the DordaBex pair. Until every connection uses it, the modules keep the old identity or fail to connect.

Each loader in this class calls ConectaLe with Ser_localHost, the D3xD root user and password, and DBGlobal. ObtieneNroHabitdisponible and the plan lookup by pidplan are two examples. On failure they bail out: the room count returns 0, which callers read as no rooms, and the plan lookup exits. The need is a credential switch, not a logic fix. So I swap each call to UserDordaBexRoot and PassDordaBexRoot and leave host, database and failure paths alone. I am not adding a wrapper, because every call site passes the arguments explicitly, and changing one wrapper would touch far more than a rename across files.

The same pattern runs through the guest-account, AdminProceso, inventory-reception, production-report and hotel-report code, and those need the identical swap. I still need to check that the DordaBex variables are declared and populated wherever the old pair was. I also need to search for any remaining D3xD references. A test should confirm each path connects with the new login and still returns its failure value when the connection is refused.